The slider control has several small defects. Measuring the font height leaks a Graphics object on every call. Reading the current mark's index throws when no scale marks are set. Moving the mouse off the finger leaves it showing the hover image instead of the normal one. The hint message is clamped against the wrong right edge, so it is placed oddly near that edge. I want all four fixed so the control behaves and cleans up correctly.

The font-height property calls this.CreateGraphics() inline and never disposes the result. Since it runs whenever tick and caption rows are sized, it keeps leaking GDI handles. I'll wrap the Graphics in a using block so it is released straight after GetHeight. The index property builds a List<string> from this.scaleMarks, and that constructor throws on null. When no marks are configured I'll return -1 up front, which matches the existing "not in the list" meaning of IndexOf. pbFinger_MouseLeave compares against, and assigns, SliderMouseOver. That looks like a copy of the MouseEnter handler. On leave the finger should go back to SliderNormal unless the left button is held during a drag, so both the check and the assignment change to SliderNormal.

For lblMessage positioning, the fits-test uses DisplayRectangle.Right but the fallback uses this.Right. DisplayRectangle is in client coordinates while this.Right is in parent coordinates, so the two disagree. I'll make the test use this.Right to match the fallback. The more thorough fix would be to switch everything to client coordinates, and whether point is client-relative still needs checking. Tests should cover a null scaleMarks returning -1, and the image after MouseLeave with no button pressed being SliderNormal.